The Recommend Model dialog ranks every fitted model by AIC and names the lowest one as the recommendation. That includes â vs. a whenever the method is not hit/miss. But â vs. a models the signal itself, so its likelihood is not comparable with the hit/miss links (Logit, LogLog, Probit and the fourth link). The result is that it can "win" or "lose" on a meaningless comparison. The dialog should still list all fits with their AIC and BIC. It should make clear that only the hit/miss links are compared with each other, and recommend the best of those alone.

Today `Compare` calls `Fit()` and puts one row per result into `lstModels`, with the AIC and BIC formatted by `FormatFit`. It then takes every result whose AIC is not NaN, orders them by AIC and names the first as "Recommended model". `Candidates()` includes "â vs. a" (a `PAhatvsA`) whenever `Model.Method != Methods.HitMiss`. So for signal-response data that row sits in the same ranking as the links. Its AIC comes from a likelihood over continuous signal values, while the links' AIC comes from a binary likelihood on hit/miss outcomes. Comparing the two numbers says nothing about which model is better, yet the label presents whichever is smaller as the recommendation.

I want to keep â vs. a visible, because its fit statistics are still useful to see. Dropping it from `Candidates()` would hide it here and possibly elsewhere that method list is used, which I'd rather not risk. Instead I'll split the list visually with ListView groups: one for the signal response, labelled as not compared with the links, and one for the hit/miss links, labelled as compared by AIC. Groups exist on the ListView already and need no extra controls. The recommendation then ranks only non-â-vs.-a rows with a non-NaN AIC, and the label text says "hit/miss model" so the scope is explicit.

To identify the â vs. a row I'll turn its display string into an internal const, `AhatVsA`. Both `Candidates()` and `Compare` then use the same value instead of two literals that could drift apart. Matching on the name rather than on the processor type keeps the change local, because `Fit()`'s results carry the name as `Item1`. I would probably need to check what else the tuple holds before matching on type.

For edge cases: if every link fails to fit, or all return NaN, the `FirstOrDefault` gives null. The label must say no hit/miss model could be fitted, even when â vs. a did fit. In hit/miss mode the signal group simply has no items. I expect an empty group not to render, but that should be checked on screen. Ties in AIC keep the order of the list as before.

The grouping adds header rows, so the list gets taller (150 to 210), and the label, Close button and client height all move down by the same 60 pixels. The class summary needs rewording too, since it currently says the lowest AIC of every model is recommended.

A test should pin down three things. First, with signal-response data where â vs. a has the lowest AIC, the recommendation is still the best link. Second, when all links are NaN but â vs. a fitted, the "no hit/miss model" message appears. Third, in hit/miss mode the recommendation matches the lowest-AIC link as before. It is also worth asserting that the â vs. a row lands in the signal group and the links in the other.